Hovering the mouse over the parts of the shape drawing should highlight and focus the matching input box, but nothing happens on hover. Also, when the pointer leaves a part, its box turns white, which clashes with the dark input boxes the forms probably use elsewhere.

This form already has a mouse-move routine. It checks `graphicElement[0]` and `graphicElement[1]` with `IsOverElement(e.X, e.Y)`. On a hit it focuses `tbA` or `tbB` and sets the background to Thistle. Otherwise it resets the background to White. I suspect the routine is never subscribed to `pictureBox1.MouseMove`. The picture box is added to the controls and brought to the front, so it takes the mouse events over the drawing. If so, the hit-testing never runs. I will attach the handler right after assigning the image, so `e.X`/`e.Y` are in picture-box coordinates. That probably matches how the graphic elements are laid out over the 199-pixel-high image, but it still needs a check.

I will also change the reset colour from White to Black, so an unhovered box goes back to what is probably its normal dark look. The other form with `picParallelogram` gets the same wiring and the same reset colour for all nine of its boxes, so the forms stay consistent. A test should move the pointer onto each element and check that the matching box gets focus and turns Thistle. It should then move the pointer off and check that the box turns Black.